The main window should sit on the program's own base form in place of the old Brarenia one, and every place in this file that reaches the shared log or the proxy-login delegate through the old base should follow it.

Separately, proxy settings are broken. A proxy address typed as a host name, such as a company proxy server, or as a dotted IP address does not work. The saved address is cut down to its digits before it is used, so the program never connects through the proxy the user configured. The address should be used exactly as stored.

Today `Main` derives from `AlnoZa.AppFx.BrareniaMain`. This file reaches the log through `AlnoZa.AppFx.BrareniaMain.Log` in every helper:
- the browser-open error
- the thumbnail and conversion-info debug messages
- the progress debug message
- the Nico credentials
- the proxy update
- the proxy-login prompt

The cross-thread path in `AskAboutProxyLogin` also builds `BrareniaMain.AskAboutProxyLoginDelegate`. The project now has a `DvsMain` base form in `AlnoZa.AppFx` that holds the static `Log`, so the class declaration and every one of these qualified references move to `DvsMain`. This is a straight rename with no change in what gets logged or when. The `IsDebugEnabled` guard around building the progress message stays as it is.

The other partial file of `Main` has to change its base declaration the same way, since partial declarations must agree. I also need to check that `DvsMain` really carries everything this file relies on:
- a nested `AskAboutProxyLoginDelegate` with the same signature
- a virtual `UpdateProxySettings` for the override to bind to
- the `GetProvider`, `dlhpr`-related members and `bRememberPasswd` that the code here uses

The new base shows `bRememberPasswd` and a `Log` field. The delegate and the virtual still need a look. When I'm done, a search for any leftover `BrareniaMain` across the project will confirm the rename is complete.

The real behavioural fix is in `UpdateProxySettings`. When `proxyAddr` is not empty, the code builds `strProxyAddress` by joining:
1. a prefix string from the table,
2. `AlnoZa.Utils.StrUtils.LeaveOnlyDigitsCStr(proxyAddr)`,
3. a separator string,
4. the port.

That filter keeps only digits. A host name shrinks to nothing or to stray digits, and a dotted IP loses its dots, so two distinct addresses can collapse into the same digit run. The resulting string then either fails `Uri` construction or names the wrong host. On failure, the catch only logs the error, and the `WebProxy` that follows is built with a null `Uri`. So the user's proxy silently never applies.

I considered widening the filter to keep dots as well. That would rescue IPv4 addresses but still break host names, which need letters and hyphens. Any whitelist I write is a guess at what a valid proxy host looks like, and `Uri` already does that validation. So I'll pass `proxyAddr` through as stored and let the existing try/catch around `Uri` handle bad input. I'll leave a short comment saying why the filter is gone, so nobody brings it back.

Edge cases to keep in mind:
- A malformed stored address still reaches the catch, logs, and carries on, which matches today's flow.
- Leading or trailing spaces in the stored value are no longer stripped by the filter. Whether they can get in depends on how the settings dialog saves the field, and that needs a look.
- An IPv6 literal probably needs brackets to form a valid `Uri`, so it may still land in the catch.
- An address saved with a scheme already on it could end up doubled with the prefix. I should check what the dialog allows.

A test should pin down the following:
- A host-name proxy yields a `Uri` whose host is that name and whose port is the configured one.
- A dotted IPv4 address keeps its dots.
- An unparsable address logs through `DvsMain.Log.Error` and does not throw out of `UpdateProxySettings`.

A build check that the log calls and the delegate compile against `DvsMain` covers the rename.